Deactivating a role does not take anything away from the users who still hold it. When they log in and their permissions are loaded, they still get the role's screens, action buttons and flags such as delete sales or view invested value. A deactivated role should grant nothing, so that switching a role off actually revokes what it allowed. A test should cover this, alongside the existing create, edit and deactivate flow for roles.

The permission repository builds a user's permissions from the role id alone. The screen-button, action-button and actions-by-screen queries filter on whether the category or permission is active, but never on the role's own State. GetRoleFlagsAsync reads the role row by id whatever its state. So after DeleteRoleCommand, which only deactivates, LoadUserPermissionsQuery for a user on that role still returns everything. I am adding a check on IdRoleNavigation.State != false to each join query, and requiring State != false in the flag lookup, so a deactivated role falls back to all-false flags. I filter at the repository rather than detaching users from the role on delete. That way the user rows stay as they are, and reactivating the role would presumably restore access.

The existing role test then needs to set the role up fully before deleting it. It creates a screen and a button on that screen, assigns both to the role, and creates a user "vendedor" on that role. I am setting all four flags to true in the update, so the later all-false check is meaningful. After deactivating the role, I log in as that user, load permissions for the role id, and assert that the screen and button names and the actions-by-screen list are all empty, and that every flag is false. The user still has to be able to log in; only the permissions go.